The support menu's last button is meant to delete the downloaded game data once the player confirms. Today the data cache controller cannot delete the bundles it holds. Players who hit corrupted or stale downloads need a way to wipe them so the bundles are fetched again.

The data cache controller keeps the version's bundles in s_folder. It can list their names and report each one's extracted size through GetExtractLength. It has nothing that removes them, so the support scene's cache-clear button has nothing to call after the player says yes. I'll add a ClearCache method that deletes every file in s_folder. It returns quietly when the folder was never set or does not exist yet, which covers a player who has never downloaded anything. I'm deleting the files one by one rather than calling Directory.Delete on the whole folder, because the controller probably expects the folder itself to stay.

Each delete sits in its own try/catch. A locked or read-only file then logs a warning and the loop goes on, so the clear removes what it can instead of failing on the first error. A test should check three things: the folder's files are gone afterwards, the bundles are fetched again when requested, and a missing folder does not throw.